In the scheduler's ManageProfiles method, the dialog parameter object is held in a one-letter local named "o". It is used in several places, and the name hides what it is. Rename it to something descriptive so the method is easier to read and maintain. Behaviour must not change.

ManageProfiles creates a pane-modal ShowDialogParameter through CreatePaneModal(null) and stores it in a local called "o". That local is then passed into the RunProfileManagerViewModel constructor. After construction it gets the view model attached through SetViewModel(dialog), its size set with SetSize(730, 600), and it is handed to ViewService.ShowDialog. Once the dialog closes, the method calls dialog.Cleanup() and returns dialog.SelectedProfile. A reader has to trace back to the declaration to learn what "o" holds. It is also easy to mix up with "dialog", which is the view model and not the parameter.

I am renaming the local to dialogParameter. That name describes what the object is and keeps it clearly separate from "dialog". I considered switching to var, but the explicit type helps here, so I keep it. The variable is method-local, so the rename has to cover all four uses and nothing outside this method. The call order, the size values and the other constructor arguments stay as they are. No test needs to change, and a successful build confirms the rename is complete.